Today the test hero prefab's avatar has no camera point to film its portrait from. When a hero's HUD portrait is set up, the offscreen camera finds no point and logs "No camera transform found". Each hero's HUD portrait, the first hero's and any added one's, should be filmed from its own avatar's portrait point, with no such log line.

BuildHeroPrefab gives the avatar an Animator, a controller and a back link to the CharacterOverworld, but no child transforms at all. The portrait setup probably looks under the avatar for a camera point and logs "No camera transform found" when there is none. I want the prefab to match what the real avatar carries: a CameraRoot child at the avatar's origin, and under it a Portrait point lifted 1.5 up and 3 forward, turned 180° so it faces back at the character. CamChild is the existing helper, so I build both with it instead of creating bare GameObjects by hand, and I set the rotation on the Portrait point afterwards. I also extend the summary to mention the portrait camera point.

The test should start a game and add a second hero, a minstrel, while capturing the console output, then assert that "No camera transform found" never appears. For each hero it should pick the single OffscreenCamera whose target belongs to that hero. The target's parent should be named "Portrait" and should sit directly under the camera's transform. That shows the point was taken from the avatar's copy and moved onto the portrait camera.